The screen-ratio calculation in the resolution-switching script casts both height and width to float before dividing. The second cast does nothing and clutters the code. As part of a wider tidy-up, the ratio should read cleanly and the aspect detection should behave exactly as it does now.

Both `Start` and `GetAspect` compute `screenRatio` as `(float) Screen.height / (float) Screen.width`. Once the left operand is a float, C# promotes the integer `Screen.width` to float on its own, so the second cast is redundant. I'm keeping the cast on `Screen.height` and dropping the one on the divisor. Dropping the left cast as well would turn this into integer division and always yield 0 for a landscape screen, so that cast has to stay. Other scripts in this cleanup get similar simplifications.

The result is the same float value as before. The `== 0.75` check in `Start` and the `== 0.75f` check in `GetAspect` see identical inputs, and a zero width produces the same float result as it does today. No other code needs to change. A test should confirm that `GetAspect` still returns `Aspects.FullScreen` when the ratio is exactly 0.75, and returns the same values as before for other ratios.